The styling API carries members that earn no place: a foreground-clearing helper on Style and extra ControlTone values (Primary, Success, Warning, Error) that, as far as I can tell, no control relies on. I want the surface trimmed to what is used, so it is smaller and easier to keep consistent.

Today Style offers ClearForeground, a `this with { Foreground = null }` helper beside ClearBackground. ControlTone also lists Primary, Success, Warning and Error after Accent, and Theme.GetToneColor maps Success, Warning and Error to a theme colour with a scheme fallback, for example Success ?? Scheme?.Green. These look like speculative API. I still need to search for callers of ClearForeground and for uses of the four tones before removing them. I will drop the helper and the four members, and keep ClearBackground and Accent. This is part of a wider trim that also removes the theme style registry, Cell.Blank and CellBuffer.Clear.

Dropping the enum members forces GetToneColor down to two cases: Accent gives Accent ?? Primary, and any other tone gives Foreground. Because the removed members come after Accent, Accent's numeric value does not shift. Any exhaustive switch over ControlTone elsewhere probably needs a look. A test should check that GetToneColor(Accent) falls back to Primary when Accent is unset, and that other tones return Foreground.